The status-value equality conditions can't target fractional values. Their comparison value probably only holds whole numbers, so a status sitting at 2.5 can never satisfy any of them. Conditions should accept a fractional target and match it exactly.

Both equality conditions read the status through GetByIdOrReturnDefault, defaulting to 0f, and compare it with statusValue.Equals((float)Value). The cast suggests Value is declared as some non-float type, probably an integer. The comment already promises an exact float comparison where 2.5 never equals 2 or 3. But if Value is whole-number only, a designer can't write a condition that matches 2.5. I'm changing Value to a float in the condition definitions elsewhere, so both Equals calls can take Value directly and the cast goes.

Dropping the cast only works if Value really becomes float. If it became double, overload resolution would fall back to Equals(object), which boxes the value and never matches a float. So I need to check the field type and any serialization or editor code that writes Value; those probably need updating too.

Tests should confirm that a status of 2.5 matches a condition value of 2.5 but not 2 or 3. They should also confirm that a missing status still compares as 0.